Several things in the facility upgrade view's staff tab and zone exp bar behave wrongly. The glow on the exp progress bar starts from the wrong place. The staff tab stays hidden after you visit a zone with no staff and then open one that has staff. Opening the view for a specific staff member turns on the staff tab but does not select that member. Staff with a max level of 5 get no star slots refreshed. When staff training is locked, the hint that explains the unlock requirement is shown but its text is never filled in. All of these should work as expected.

First, the exp bar effect. When the view binds, `_effectPosx` is taken from `_zoneExpProgressBar.rectTransform.position.x`. That value is the bar's world-space x. It is then used as the origin for placing `_effectPoint`, which is probably positioned through its local anchored position. So a world coordinate ends up mixed into a local offset, and the glow drifts depending on where the canvas sits. I'll capture the effect point's own `anchoredPosition.x` as the origin instead. I'll keep the bar's `sizeDelta.x` as the span, and I'll update the comment to match.

Second, the staff tab toggle. The current code only ever calls `SetActive(false)` when `_activeZone.Staff.Count` is zero or less. The view is reused, so once the tab is hidden nothing turns it back on. The fix is to set its active state from the count every time: visible when the count is above zero, hidden otherwise. In the same setup code, the staff case of the `UserDatas` switch turns on `_staffToggle` and calls `OnStaffToggleValueChanged(true)`, but it never selects the staff member that was passed in. I'll call `OnStaffSelected(staff.Index)` right after that. I still need to check that the toggle handler doesn't already select a default staff member in a way that conflicts with this, and that calling it twice is harmless.

Third, `RefreshStarList`. Right now the loop over the star slots only runs when `staffMaxLevel != 5`. That means a max of exactly 5 skips it, while larger values run it, possibly past the number of slots that exist. Changing the check to `<= 5` makes 5 behave like the smaller values and stops the loop from going past five. The doc comment currently describes the old skip-at-5 behaviour, so it needs rewording.

Fourth, the staff operate button. The lookups of `GameplayUnlockConfig` for `StaffTraining` and the neighborhood level that build `_conditionText.text` sit in the branch that makes the button interactable. That branch also disables `_conditionText`, so the text is computed and never seen. Meanwhile the locked branch enables `_conditionText` without setting any text. I'll move the config lookups and the text assignment into the locked branch, next to the grayscale and colour changes. That branch keeps `_conditionText.enabled = true`, and the unlocked branch keeps disabling the text. The adjustment that drops the neighborhood level by one unless it is 1 or lower should move along unchanged.

For tests, I want to check these cases:
- the effect point's local x at zero progress equals its bound starting x;
- going from a zone with no staff to one with staff shows the tab again;
- opening the view with a staff member passed in selects that member;
- a max level of 5 activates five star slots;
- a locked operate button shows the localized requirement text built with the unlock level.